The Basic test screens no longer fit the current view-model property framework or the screen workflow engine. The execution view model uses property options and value-change event flags that the framework is probably dropping or renaming, and it is not recognised as a screen element by the workflow. Please bring the Basic test execution view model, and the related Basic view models, in line with the current framework. Confirming an indication, recomputing "all indications confirmed" and toggling the display flags must behave as they do today, so operators see the same results.

Today `BasicTestExecutionViewModel` derives only from `HubValidableModel`. Its flags `AllIndicationsConfirmed`, `DisplayPercentError`, `DisplayAsFound` and `DisplayAsLeft` are built with `ViewModelPropertyOptions.IsSet`. When a stage is confirmed, its `IsConfirmed` is set with `UiChanged | UiCompleted`, and `UpdateAllIndicationsConfirmed` then writes the aggregate with `ValueChangeEvents.Silent` before calling `base.Validate()`. The aggregate treats a missing As Found or As Left stage as confirmed through the `?? true` fallback. The sibling view models use more of the old vocabulary: `NotifyChanged`, `BeforeChangeEvent`, `SetOriginal`, `UiOnly`, `RemoveNotifiableElements`, and the `.ViewModelProperty` accessors on the location fields. All of this probably reflects an older MVVM API that the framework is consolidating.

My plan is to map each old value onto the smaller current set, not to keep compatibility shims. Construction options become `ViewModelPropertyOptions.Default`. The user-driven confirmation becomes `ValueChangeEvents.TargetPropertyChanged`, so bindings and listeners still hear about it. The internal recomputation of `AllIndicationsConfirmed` becomes `ValueChangeEvents.None`, because it is derived state and should not look like user input. In the indication view model, populating from DTOs also moves to `None`. I still need to confirm that `None` does not hold back a property-changed notification that the UI needs after a refresh. If it does, the percent-error columns would show stale values.

The view model should also implement `IScreenElement` from `NorreRo.Engine.Workflow.Screen` so the workflow engine can host it. I still need to check which members that interface requires, and whether `HubValidableModel` already provides them. Elsewhere, the points view model has to call `RemoveNotifiables(TestPoints.ToArray())` before it releases the test points. The location command should pass `.Value` for building, floor, room and notes. The unused `ValueObjects` import and the `TestWorkflowState` alias can go.

Tests should cover three things. First, confirming an As Found-only or As Left-only indication sets `IsConfirmed` true and turns `AllIndicationsConfirmed` true when every other stage is confirmed. Second, an indication with no stages counts as confirmed. Third, recomputing the aggregate raises no user-change event while validation still runs.